The settings view lets users set simulator paths, but nothing on it detects the MSFS Community folders or installs the sim-side components. Users have to install the MSFS bridge, the DCS export plugin and the X-Plane plugin by hand, and that is easy to get wrong. The VR headset overlay also cannot be switched on or off from settings. The settings page should offer one-click detection of the MSFS 2020 and 2024 Community folders, install buttons for each simulator's component with a clear success or failure message, and a checkbox that reflects and toggles the VR overlay.

Today this settings view loads the UI flags (start minimized, start with Windows, auto-start service) into checkboxes and fills path boxes from SettingsCache. The paths live in a `_paths` collection whose entries each expose a `Box`, and there is a `PathText(index)` helper to read them. Indices 9 and 10 hold the MSFS 2020 and 2024 Community folders, 11 holds X-Plane and 12 holds DCS. Nothing in the view acts on those paths. The VR overlay is controlled only through `VrOverlayService.Instance`, so there is no user-facing toggle for it here. I'll confirm the index mapping against the XAML before wiring anything.

The detect button only overwrites a box when `MsfsPathDetector` returns a non-null path, so a failed detection never erases what the user typed. The three install handlers share a `RunInstall(what, Func<string>)` wrapper. It runs the work, shows the returned text as an information box, and on any exception logs `SV-INSTALL-FAIL` under `MODULE_ID` and shows a warning. I prefer this to three copies of try/catch. It also gives each installer a uniform shape: anything that signals failure by a result object instead of throwing gets converted to an exception. `DcsPluginDeploymentService.Deploy` returns Success and Message, so a false Success throws with that Message. The MSFS bridge needs at least one Community folder, so if both are empty I throw "Set a Community folder first." Otherwise I install into each non-empty folder with the matching `SimVersion`. For X-Plane I pass path 11 straight to the installer and let it reject an empty or invalid folder. I still need to check what message it gives in that case.

The work runs synchronously on the UI thread. That is acceptable for file copies of this size, but I'll keep an eye on it. The installers read the current text in the boxes rather than saved settings, so they act on unsaved edits. That is probably what the user expects. The VR checkbox is set from `VrOverlayService.Instance.Enabled` during load, and its click handler calls `SetEnabled` with `IsChecked == true`. Persisting that value is the service's job.

The XAML needs the new buttons and `ChkVrHeadset`, with these Click handlers wired up. The file also needs `System` for `Func` and `InvalidOperationException`, plus namespaces for `MsfsPathDetector` and `BridgeInstaller` if they aren't already imported. Tests should cover four things: the MSFS install throws with both folders empty; it installs only into the non-empty folder when one is set; a failed DCS result surfaces its message in the warning; and detection leaves existing text alone when nothing is found.